The Requisitante read endpoints, fetching one requisitante by id and listing them with a filter, are authorized by the menu-program identifier for Requisitante rather than by a specific "consult" permission. Sibling Empresarial controllers such as Produto, Recurso, Portador, Serviço and TipoRecurso should move the same way. Access to these reads should be decided by a dedicated read/consult permission for each entity, so that viewing data can be granted apart from menu access.

Right now both ReadRequisitante and ReadRequisitantes carry PermissionAuthorization(MenuProgramaId.Requisitante). The check is tied to a menu program entry, not to the action being performed. So anyone who can open the Requisitante program passes, and we can't express "may only consult" as its own grant. The other Empresarial controllers follow the same pattern, so I'll give all of them the same treatment.

The permission catalogue in Radar.API.Model.Core.Permissions is the natural source. I'll import that namespace and point both GET endpoints at WKEmpresarialPermissions.REQUISITANTE_CONSULTA. Both endpoints are reads, so one consult permission covers them and there's no need to split by id versus list. Adding that using probably brings a second DomainType into scope, which makes the bare DomainType.Requisitante in the constructor ambiguous. I'll qualify it as Model.Empresarial.DomainType.Requisitante instead of aliasing the whole namespace. It's a local, explicit fix, and the base call still gets the same enum value.

The main risk is behavioural. Users who reached these endpoints through menu access may be refused if their profiles don't hold the new consult permission, so the grant mapping still needs a look. Tests should confirm that both GET by id and the filtered list return 200 with REQUISITANTE_CONSULTA, and are rejected without it. They should also confirm that the constructor still resolves the Requisitante domain.